The logging interceptor breaks writes. It reads every result set into the log, and that includes the reader EF Core uses during SaveChanges to get back generated keys and row counts. After a select it also leaves the original reader open, so the next command on the same connection can fail. Saves should behave exactly as they do without logging, with their command still logged, and connections should be free again once a result has been logged.

Right now ReaderExecutedAsync drains every reader into a list of dictionaries. It serializes that list and saves it with SaveSelectResultsAsync, then returns a copy built by CreateDataReaderFromList. This applies to SaveChanges batches too. There the provider reads back keys and affected-row counts from the reader itself, so swapping in a copy risks breaking that read-back, and logging those rows as "select results" is wrong anyway. When eventData.CommandSource is CommandSource.SaveChanges, I'll only call LogCommand with the command text and return the original result untouched. I'm choosing this over teaching the copy to look like the provider's reader.

The second problem is that the drained original reader is never closed. It probably still holds the connection, which would explain why the next command fails. After building the copy, I'll call DisposeAsync on the original before returning. The copy has to be built first, since it probably takes schema from the result. A test should run a service path that saves and then queries on the same context. It should check that generated IDs come back and that a delete is recorded in DbLog.